Refreshing a data connection's schema does not work end to end. When a user edits a connection and refreshes, the new tables and columns should load in the background while a waiting box is shown. That waiting box's abort button should stop the load. This should hold for every provider: SQL Server, PostgreSQL, ODBC, Hive, MySQL, SQLite, Oracle, Tabular and OLAP. The design should keep the refreshed schema. A connection failure should show an error, be logged, and leave the dialog usable rather than stuck busy. This matters because refresh is how users pick up schema changes without rebuilding a data source.

The refresh path creates a BackgroundWorker and an AlertBox as local variables in a method that copies the added table schema. Once that method returns, nothing else in the view model can reach either object. A DoWork handler cannot check CancellationPending. An error path cannot clear the box's busy state. An abort handler has nothing to cancel. The setup code probably also wires handlers per provider type that have no bodies to run yet. That is the gap I am filling.

First, I turn the worker and the box into fields, backGroundWorker and alertBox, and assign them where the locals are created today. The rest of that setup stays as it is. Then every handler in this class sees the same worker and the same box that the refresh started.

For the handlers, I add one DoWork handler and one RunWorkerCompleted handler per provider. I keep them thin. Every relational or tabular provider delegates to a single method, LoadRefreshedSchema, because loading the schema is identical for all of them. It builds a SchemaInfoHelper from the connection string passed as the worker argument, using the current ConnectionType, OdbcDbmsServerType and the main window's user, and reads ListOfSchema. OLAP is different. It forwards to the existing backGroundWorker_DoWorkRefreshCubes. All completion handlers go to backGroundWorker_RunWorkerCompletedRefreshConnection. I could collapse everything into one handler pair and let the setup code pick by type. I keep separate names per provider instead, so the wiring reads clearly and one provider can diverge later without touching the others. One name, OnTabularTabularRefreshDoWork, doubles a word and is unclear. I keep it because the wiring has to match it exactly. I also need to confirm that both the ODBC pair and the OnRefreshOdbc pair are really used.

Inside LoadRefreshedSchema, I dispose the helper before handing over the schema. I set it as e.Result. RetainTableSchema touches UI-bound state, so I marshal it through the application dispatcher at Background priority. After that, I set e.Cancel from CancellationPending. An abort that arrives during the load then ends the run as cancelled, even though the schema was already fetched. The abort button forwards to the existing alertBox_CancelClick, which probably calls CancelAsync on the worker. That still needs a look, now that the worker is a field rather than a local.

The failure path matters most to users. If the connection string is bad or the server is unreachable, I re-enable the wiring events and set alertBox.IsBusy to false through the dispatcher. I then show the exception message through iAlertBoxService with the error title, write it to the exception log, and mark the run cancelled. Without this, a bad connection leaves a spinner that never stops.

A test should pin down the following. A refresh with a valid connection string ends with the schema retained and the result set. A refresh whose helper throws shows exactly one error, logs it, clears the busy state, and completes as cancelled. Requesting cancellation during the load completes as cancelled. The OLAP path still reaches the cube refresh. I also need to check that each provider's wiring points at the matching handler names, and that no other code still expects the worker or the box to be locals.